The document and catalogue sync code is very hard to read and review because the types it works with have unreadable names. You can't tell from a signature that a method takes one integration document, returns a paging position, or deserializes an operation nature or a service item. The same types appear in the integration API getters, so the problem spreads across files. I'd like these types to have plain, descriptive names everywhere they are used, with no change in behaviour. Saved documents, sync positions and deserialized records should stay exactly as they are today.

Today the sync code works, but its type names tell the reader nothing. SaveDocument takes a parameter of type 꽫꽚 and reads an XmlDocument from its 꼩꼽 member. The four paged sync methods (SyncSelfDocuments, SyncEdocDocuments, SyncCteDocuments, SyncNfseDocuments) each return a 꽫꼙. SaveOperationNature deserializes JSON into a 꽫꽧, and SaveServiceItem deserializes into a 꽫꽨. The doc comments carry all the meaning. The sync methods "return the service's two paging values, the next date and position", so 꽫꼙 is clearly a sync position, and 꽫꽚 is one integration document, since SaveDocument stores a single row.

I want to give the types names that match their roles: IntegrationDocument, DocumentSyncPosition, OperationNature and ServiceItem. The API getters in the other file return types that need the same treatment. The page type returned by GetSelfDocuments and its siblings becomes IntegrationDocumentPage. The list element types become IntegrationInformation, IntegrationParameter and ModelIntegrationInformation. These renames have to happen together so that the sync methods still compile against what ContabilIntegrationApi returns.

One lighter option is a file-local using alias for each type. That helps only one file, and the unreadable declaration stays the real name everywhere else, including in the API signatures. A real rename fixes every use at once. I am deliberately leaving member names such as 꼩꼷, 꼩꼿, 꼩꽉, 꽀 and 꽒 alone, and the company type 꽷꽚 as well. Renaming those would widen the change and mix it with work whose meaning I have not yet checked. The two 꽀 calls on the result are probably overloads that set the date and the position, and I want them to keep binding exactly as they do now.

The main risk is anything that depends on a type's name rather than its shape. Newtonsoft binds the operation nature and service item JSON by property names, so renaming the classes should not change deserialization. I still need to check that no serializer settings embed type names and that nothing looks these types up by name through reflection or configuration. I also need to confirm that the new names don't collide with existing types in namespace 꽫 or in namespaces imported alongside it, because a clash with something like ServiceItem would either fail to compile or quietly bind to the wrong type.

Beyond the two files, every other reference to these types has to move with them. That includes the class declarations, any mapping code that fills them, and callers that store a DocumentSyncPosition as the new sync state. The compiler will find most of these. String references in logs, settings or serialized caches will not be caught that way, so I should search for them by hand.

Tests should confirm that nothing changed in behaviour. For each paged sync, a fake page with known documents and paging values should give a saved row per document with source 2, and a returned position that carries the page's date and position. Deserializing a sample operation nature XML and a sample service item XML should fill the same entity fields as before. SaveDocument without an explicit source should still record the default of 1.